Setting an invalid value on a domain element that is not yet attached under a referrable ancestor throws a NullReferenceException. The validator should simply receive its pattern-constraint message, and the value should still be stored, as happens for attached elements. This matters when models are built or read piecemeal.

When the setter for V gets text that fails CheckNumericalValueFacets, it builds a pattern-constraint message for FoundationMain.Validator. The path for that message comes from GetAncestor<IAutosarReferrableObject>().ElementPath with "/.../" appended. If the element has no referrable ancestor yet, for example when it is created standalone or before it is hooked into its parent, GetAncestor probably returns null. Reading ElementPath then throws. The reporting path crashes, and the assignment to _v never runs. The comment says invalid text is kept rather than rejected, and this crash breaks that. I use a null-conditional on ElementPath. In C#, null plus "/.../" concatenates to "/.../", so the message still goes out with a shorter path. I prefer this over skipping the message or throwing, because the validator should still hear about the bad value.

The same pattern appears in many other setters, including MessageId, Inplace, PositionInTable, ResponseErrorPosition, Category, ConstrLevel, AutoStart and QueueLength, so they all get the same fix. A test should cover an orphan element. Assigning a value that fails the facet check should not throw. The value should be stored. One message should be submitted with the path "/.../".